The correlation report in the results file is wrong. Correlations between refined parameters, such as the scale factor and an atom's Uiso, come out missing or too small. They should reflect the real coupling, so that strongly correlated pairs show up when a high-correlation limit is set.

Right now the refinement inverts the normal matrix A directly into AInv, and the correlations are probably derived from AInv. A appears to be filled in only in its upper triangle, so that raw inverse does not match the symmetric normal matrix. The robust-esd code later in the same class already works around this. It builds AInvFull by adding the upper triangle to the transposed strictly-upper triangle and then inverting, and it uses that for the covariance AInvFull·S·AInvFull. The cleanest fix is to do that symmetrization once, at the point where AInv is computed, and have the covariance code reuse AInv. That gives one consistent inverse and removes the duplicate inversion. Filling in the lower triangle wherever A is built would also work, but that touches far more code.

Whether normalization or Marquardt handling afterwards still behaves correctly with the full inverse needs a look. Because esds may now shift, the profiles test should accept an optional bracketed value after the VoigtianSize esd. A new test should set HighCorrelationLimit 0.5 on a correlation script and assert that the scale and Cl parameter pair is reported at 0.5 or above.